PepService still depends on the site's own blob storage class, which has to be spelled BlobStorage.BlobStorage. Blob handling should come from the shared commons and engine code so that every service reads, moves and deletes Guid-keyed blobs the same way.

Today PepService takes a BlobStorage.BlobStorage in its constructor and keeps it in a field. That is a class named BlobStorage inside a namespace also named BlobStorage, so it only resolves with the doubled qualifier. Blob storage is moving to shared code. The engine's EngineBlobStorageExtensions does not cover the Guid-keyed calls the site uses: open-if-exists, move, delete and exists by entity id. So a small commons extension class on IBlobStorage<TFolders> fills that gap by passing id.ToString() as the blob name. Once the site-local type goes, the doubled qualifier stops resolving. The field and the constructor parameter should then just say BlobStorage and be resolved through using directives.

PepService's own usings still need a look to confirm that plain BlobStorage binds to the intended type and is not ambiguous. Other files that consume the service gain imports of Melsano.Commons.BlobStorage and Melsano.Spa.Engine.Services. The DI registration probably has to register the new type. A test should pin two things. PepService must still resolve from the container. And Guid-keyed reads, moves, deletes and exists checks must hit blobs named by the Guid's default string form, so existing stored blobs are still found.